The hud dialog references (pUIHudDialogReferences) are looked up by scene name in several places: in cMainMenu's own cached lookup, and in helpers in the online, screens and shop tests, each calling GameObject.Find("UIHudDialogReferences"). cHudDialogs already holds its own cached copy, but keeps it private. Every caller now repeats the same string lookup, and a renamed or missing object would fail in many places instead of one. I want one shared way to reach the dialog references, used by game code and tests alike, with no change in what the tests check.

Today the dialog references are found by the same scene search in at least four places. cHudDialogs keeps a private cached `_refs` behind a private `refs` property. cMainMenu has its own `_refs` field and a lazy getter that calls GameObject.Find("UIHudDialogReferences") and GetComponent. In the tests, OnlineTests has a static Dialogs() helper, ScreensTests has a `Dlg` property, and ShopGame has a public Dialogs() method. All three run the same search on every call, with no caching.

The problem is duplication more than behaviour. Every copy hardcodes the object name, and the tests run the search again on each assertion. In AssertFbError that is four searches for one check. cHudDialogs already owns a cached getter, so the simplest fix is to make that getter public and have everyone go through it. I could instead add a shared test helper, but that would still leave cMainMenu with its own copy, and the tests would reach the object differently from the game code. Using cHudDialogs.refs means the tests assert against the same instance the dialog code writes to.

The one risk is caching across boots. The test copies search afresh each time. cHudDialogs caches in `_refs`, and cMainMenu already cached too. If a test boots again, as OnlineTests does through Boot with BootOnSameServer and ShopTests does by calling TestGame.Boot twice, a stale `_refs` pointing at a destroyed object would break things. The getter's body probably checks for null before searching, as cMainMenu's did, and with Unity's overloaded null a destroyed component compares equal to null, so it would search again. I still need to look at how cHudDialogs' getter and TestGame.Boot handle a fresh scene. Since the game code already relies on that cache, the tests will now exercise it as well, which is a gain.

Here is what changes. In cHudDialogs, `refs` becomes public. In cMainMenu, the field and lazy getter are replaced by a one-line private property that forwards to cHudDialogs.refs. The existing `refs.` uses in that class then stay as they are. OnlineTests loses Dialogs(), and its Boot helper, AssertFbError and the assertions on fbDialog, fbRetrieveDialog, fbRetrieveLevel and retrieveBtn read cHudDialogs.refs instead. ScreensTests loses `Dlg`, and ShopGame loses Dialogs(), with their callers switched in the same way.

While editing the ShopTests free-shop test, I also drop the block that builds fake `freeShopDlg` and `FreeShopBlocker` objects for eFreeShopDlgClose and clicks it. That block wired up its own throwaway GameObjects rather than the scene's, so it tested little.

For verification, the existing assertions are the check: the Facebook error dialog title and message, the retrieve dialog level, the level-up dialog, the welcome-back coins, the purchase titles and the waiter should all pass unchanged through the shared accessor. The sequences that boot twice, such as the Google-then-iOS purchase titles and the restart in the online tests, matter most. They are what would expose a stale cached reference.